On the commercial service screen, the information menu items open an HTML file that must live in one configured folder and be named after the classification code. That is rigid. Each classification should point to its own HTML file path, as registered per classification. When nothing is registered or the file is missing, the user should see a clear message. The message should include the code.

Right now the information handler in frmAtendimentoComercial builds the file path from the `atendimento.caminho.html` config value. It falls back to an "html" folder next to the executable, then appends the code and ".html". So every classification's text has to sit in one folder under a fixed name. I want the path to come from the `caminho_html_informacao` table instead, looked up by `id_class_comercial` with a parameterised `Valor` query. That keeps a single config folder from deciding where every file goes. An empty result has to be treated like a missing file, so the check becomes "empty or not existing". The message should name the code beside the item description, since with per-row paths the code is what the user needs in order to fix the registration.

The PartD_AtendimentoTests test has to follow. It should insert two rows, 1001 and 1002, for classifications 10.01 and 10.02. Only 10.01.html is written to the temp folder. The 10.02 row points at a file that doesn't exist, so clicking 1002 must not open a frmInformacao, while 1001 does. Cleanup should delete those ids rather than the old config row. A registered but missing file is covered this way. A code with no row at all would also be worth pinning down, and probably the screen that maintains this table still needs a look.